The On hook class for PersistentIntItem cannot be used properly. Its hook events for Awake, the constructor, LookForMyFSM, OnDisable, OnEnable, ResetState, SaveState, SetMyID, SetValueOnFSM, Start and UpdateValueFromFSM have no orig/hook delegate types in the class. Mod authors therefore cannot write a typed handler or call the original method. PersistentIntItem should get the same orig_X/hook_X delegates that other hook classes are gaining, with signatures that match the real methods. The delegates should stay hidden from editor completion, as the rest of the hook surface is.

The PersistentIntItem hook class in the On namespace probably declares events whose handler types are hook_Awake, hook_SetValueOnFSM and so on, and registers them through HookEndpointManager. The class body ends without declaring any orig_ or hook_ delegates. That leaves the event types undefined for this class, so the code either fails to build or gives users nothing to name when they write a handler or call through to the original. Several sibling hook classes are getting the same kind of fix in this sweep, including EnviroRegion, FlipPlatform, GrassBehaviour and the nested BoolEvent and BoolRefEvent delegates under PersistentBoolItem. So this is a gap across the generated hook surface, not a problem unique to this class.

The fix I want follows the established pattern. Each hooked method gets a pair of delegates. orig_X takes the instance as self, followed by the method's own parameters. hook_X takes an orig_X first, then the same arguments. Both carry EditorBrowsable(Never), so they stay out of completion lists like the rest of the hook plumbing. I'm keeping them nested in the PersistentIntItem class and placing them after the existing members, the same way the sibling classes do. One alternative would be a shared generic delegate such as an Action-based hook signature. That would break the per-method naming users already rely on with the other classes, and HookEndpointManager binds handlers by exact delegate shape, so I'm staying with distinct named types.

Almost every method here is parameterless and returns void: Awake, ctor, LookForMyFSM, OnDisable, OnEnable, ResetState, SaveState, SetMyID, Start and UpdateValueFromFSM. The only exception is SetValueOnFSM, which takes an int. I'm naming that parameter num, in keeping with the type-derived names used elsewhere, such as flag and intPtr in the BoolEvent delegates. The constructor is represented as ctor taking only self, which matches how EnviroRegion, FlipPlatform and GrassBehaviour expose their constructors.

The main risk is signature drift. If a delegate's parameters do not line up with the reflected method the event resolves, for example a missing int on SetValueOnFSM or a stray return type, the detour fails when a handler is attached rather than at build time. I need to check each event's GetMethod lookup in this class against the delegate I declare: the parameter Type array, the binding flags, and whether the member is an instance method. I should also confirm that every event in the class has a matching delegate pair and that no delegate exists without an event, because a mismatch in either direction is easy to miss.

Beyond this class, the sweep means other hook files need the same treatment. Some of them are not in front of me right now, so whether they are complete still needs a look. Nothing in the event bodies of this class has to change. The work is purely additive declarations.

A test should pin down a few things. The project should build with all eleven PersistentIntItem events resolving their handler types. A reflection check should confirm that, for each hook_X, its Invoke parameters after the leading orig equal the declaring type followed by the target method's parameters, with SetValueOnFSM specifically carrying an int. At runtime, attaching a hook to SetValueOnFSM should see the passed value, and calling orig should still reach the original method. Finally, each new delegate type should carry EditorBrowsableState.Never.